The callback dispatchers for the open-style and preview wx APIs (open app authorize setting, Bluetooth adapter, card, channels activity, event, live and user profile, customer service chat and conversation, privacy contract, settings, system Bluetooth setting, and preview image) each compare the incoming reply type against hand-typed "complete", "success" and "fail" strings. A typo in any copy would fail silently, and the names cannot be traced to one place. These checks should use the SDK's shared event names, with no change in how callbacks fire.

Each of these dispatchers follows the same shape. It looks up the option stored under callbackId, and if type equals "complete" it invokes option.complete with res parsed into the relevant result type, then nulls complete. Otherwise it invokes success or fail according to the type string. The comments in the Bluetooth adapter handler spell out the intended semantics. A complete reply runs only the complete handler and leaves success and fail armed. Success and fail are exclusive, and whichever arrives first runs before both are cleared. Any other type string clears both without running either. Because of the ?. operator, res is parsed only when a handler is attached. I am not changing any of that behaviour.

The problem is the three bare string literals, repeated in every handler. They cannot be checked by the compiler, so a misspelled "sucess" in one copy would just route replies into the "other type" branch and quietly drop the user's callback. It is also hard to search for every place that depends on the JavaScript side sending exactly these words. The fix is to compare against named constants: WXSDKEvent.COMPLETE, WXSDKEvent.SUCCESS and WXSDKEvent.FAIL. No definition is added alongside this, so I expect WXSDKEvent already exists somewhere in the project. I still need to confirm that, and confirm its values are exactly "complete", "success" and "fail". If any value differs, even in case, every one of these dispatchers breaks at once.

I considered going further. I could switch on type, map it to an enum, or fold the repeated bodies into one generic helper. An enum would mean changing how type arrives from the native bridge. A generic helper is tempting, but the payload types differ per API. OpenCustomerServiceConversation and OpenSetting parse success into their own result classes, and the comments there warn that the payload type must stay in step with option.success or it will not compile. Bluetooth uses BluetoothError throughout. A shared helper would need extra type parameters and would touch far more code than this cleanup warrants. Replacing the literals in place keeps each handler's structure and comments intact and reads the same as before.

On edge cases: string comparison with == in C# is by value, so it makes no difference whether the constants are const or static readonly, as long as the values match. Null or unexpected type values still fall through to the branch that clears success and fail without invoking either, exactly as now. The order of checks stays complete first, then success, then fail. A reply that is somehow both cannot arise, since type is a single string.

These are only the handlers I am touching. Other callback handlers in this file, or in sibling partial files, may still compare against literals. I should search for "complete", "success" and "fail" used as type comparisons and decide whether to sweep them in the same spirit, so the codebase does not end up half converted.

A test should drive each dispatcher with the three type values and assert the matching handler runs with a parsed payload. It should check that complete leaves success and fail callable, and that a success reply prevents a later fail from running. It should also check that an unknown type string invokes nothing but still disarms success and fail. A separate assertion pinning the constant values to the literal strings the bridge sends would catch any future drift at its source.